FloatTriple names its fields X, Z and Y, as if it were a coordinate. In fact it carries line statistics used to judge whether a column side is text. The constructor order differs from the field order, so callers and readers easily confuse the values. The fields and parameters should say what they hold, so column-validation logic reads correctly.

Today FloatTriple holds three floats named X, Z and Y. The constructor takes x, y, z and assigns each to the field with the same letter. The doc comment calls it a coordinate triple, but the text-column check shows what it really holds. It treats stats.Z as the row count, requiring at least 4, and stats.X divided by stats.Z as units per row, requiring at least 10. By elimination Y is the spacing between rows. The names hide this, and the mismatch between constructor order and declaration order invites swapped arguments.

I'll rename the fields to UnitCount, LineCount and SpacingTotal. The constructor parameters become unitCount, spacingTotal and lineCount. I keep the constructor's positional order so existing callers such as MeasureLines probably need no argument changes, though that still needs a look. Reordering the declarations instead would leave the letter names meaningless. Every reader of X, Y and Z has to switch to the new names, including IsTextColumn and whatever consumes SpacingTotal. A test should pin down that 4 rows with 36 units fail and that fewer than 4 rows fail.